Best Practice rules and scripts need to read and write some members on the wrapper objects that are missing today. These include a readable object type name, names and descriptions per culture, column usage information, a measure's format string expression and translated display folders. Without them, such rules cannot be written against the model.

Right now TabularObject, TabularNamedObject and Column are plain abstract classes, and Measure and Hierarchy are plain sealed classes. Everything they expose sits in one declaration, along with the core wrapper plumbing: holding the TOM object, SetValue, undo recording and change notifications. The members that rules and scripts want are a different concern. Putting them into these already large bodies would mix the two. I'd rather make each class partial and collect the rule-facing members in one new file. That file can reach the internal MetadataObject and SetValue directly, with no extension methods and no visibility changes.

A partial modifier must sit on every declaration of a class. So TabularObject, TabularNamedObject, Column, Measure and Hierarchy all need it, including the types in the other file. The translation indexers are created lazily, one per translated property of each object. Those members are marked Browsable(false) so they stay out of the property grid. A test should check two things. Setting FormatStringExpression to an empty string clears the definition to null. Setting it to text containing "\r" stores the text with the "\r" removed.